The freefall ride's gondola does not move smoothly on a second ride. On a repeat run it can snap to a different height instead of climbing and swinging from where it is. Each run, including a second one back to back, needs to move the gondola steadily with no visible teleport, so that riders see a continuous motion.

The freefall ride's gondola is the child transform named by Rides[6].Moves, and RideFreefall drives it while equipments_State is Playing. A first run probably looks fine because the gondola begins at rest. On the second OnTriggerEnter_Teller, state left over from the previous run probably makes the gondola start its climb or swing from a stale height, so it jumps. I still need to check in RideFreefall what is reset at the start of a run: elapsed time, the tween, the cached start position. I would fix it by resetting that state when a run starts, not by clamping the motion each frame.

The test should pin this down in a way that does not depend on the animation curve. It triggers the ride twice. For each run it waits until the state is Playing, then steps the host by 0.1 seconds at a time and checks that the gondola's local y moves by no more than 1.5 per step. The loop ends when the state leaves Playing.

One edge case is the first step of each run. The baseline y there is 0 and not the gondola's real height, so the gondola has to be resting near 0 when each run enters Playing. That also makes the test check that the gondola returns to its rest height between runs.